The updater self-copy test only confirms that the temp copy runs the setup. It never checks that the copy then exits. A temp-mode updater that stays running after the setup would go unnoticed. The test should fail unless the SelfCopy process goes away soon after the setup has run.

Right now the test calls the updater's entry point with a setupUrl and a version. It asserts that the SelfCopy executable exists under the temp EvriLioUpdater folder. It then waits up to 40000 ms for the setup record file. The comment says only the temp-mode copy shows the window that runs the setup, but nothing checks what happens to that copy afterwards. I want one more wait, up to 20000 ms, until no process is the temp copy.

To find that copy I read each process's /proc/<pid>/cmdline and look for "SelfCopy". The other tests already find processes this way, since here the executables run under a Linux host and the process name alone probably does not identify the copy. Reading cmdline can throw when a process ends mid-scan or access is denied, so I catch that and return false. I put this in a small private helper so the wait condition stays short. The test should pin only that the copy is eventually gone, not how it exits.